When a LandXML file with both a surface and alignment string lines is imported, the lines do not line up with the surface. The surface is shifted to the shared origin, but the lines are only shifted when they are the first thing to set that origin. When a surface or survey point set it earlier, the lines stay in raw file coordinates and end up far from the terrain they belong to. Alignment lines should always share the surface's origin. The copies drawn over every surface as background lines should still come out in file coordinates.

In the string-line reading code, `RemoveZeroCoordinates` runs first. Then, only if `bValueToSubtractEverythingSet` is false, the origin is chosen from the lines and `WithDrawValueToSubtract` is applied to `stringLinesTemp`. When a surface or survey points were read earlier, the flag is already set, so the subtraction is skipped. The lines keep file coordinates while every other layer sits relative to `dValueToSubtractEverything`. The comment there even says lines read after a surface "are shifted elsewhere", but I can't rely on that happening. The simplest consistent rule is to keep choosing the origin only once and to subtract it from the lines every time, so I am moving the `WithDrawValueToSubtract` call out of the if.

That has a knock-on effect in the triangle-project path. There, each string line is copied into every surface's `backGroundMapStructArray` through `AddCoordinate(...dCoordinate)`. Background lines are kept in file coordinates, and in the usual case, where the surface sets the origin first, the copied points were unshifted before. Once the lines are always shifted, those copies would be off by the origin. So I am adding `dValueToSubtractEverything` back with `dVector3.Add` on each point, passing the `dVectorWithProfileNumber` element itself. That probably relies on an overload or conversion that needs a quick check. Profile numbers and the `ContainsProfileNumbers` flag are untouched. The other importer has the same two spots and gets the same treatment, so the two code paths stay in step. Any other place that reads `stringLinesTemp` after import and assumed raw coordinates still needs a look.

One edge case: when the lines themselves set the origin, they were already shifted before, so only the background copies change there. They now get file coordinates where they previously got shifted ones, which matches the stated convention. A test should import a surface followed by alignment lines and check that line points equal the file points minus the surface-derived origin. It should also check that the appended background lines equal the original file points. A second case with lines only should confirm that the origin is still taken from the lines and that the lines are shifted exactly once.